In the niche-building code, the local variable holding the dark back panel's position is called `deck`. That is misleading inside the `Enterprise.Deck` namespace, where "deck" reads as the whole structure. Rename it so the name says what it is. Geometry and behaviour must not change.

The dark back panel block builds a position vector at negative nicheW along x, midY along y and zero along z. It passes that vector to b.Box with LookKit.Dark and to b.SolidYaw, each time with a size of 0.03 by padH by OpenW, and the b.SolidYaw call also takes a yaw of zero. The variable is named `deck`. The namespace is Enterprise.Deck, so that name suggests the floor or the whole assembly rather than one thin panel. The comment above the block already says "back panel", so the clearest fix is to make the variable match it as `backPanel`.

This is a pure local rename, with all three uses inside this block, so nothing outside it needs to change. I could also pull the repeated size vector into its own local, but that is a separate tidy-up and I am keeping this change minimal. No new test is needed. The panel's box and collider should come out exactly as before, which a build plus a visual check can confirm.